After a ResultDataPoint goes through a serialization round trip, its ReferencePointValue is lost and comes back as 0. The dictionary entries survive, but the reference value does not. The reference value should come back intact, because results restored from storage report the wrong reference point.

GetObjectData writes the reference value into the SerializationInfo under "ReferencePointValue", next to the dictionary entries. The protected serialization constructor only chains to the base Dictionary constructor, though. It never reads that value back. So _referencePointValue, which is readonly, stays at its default of 0 after deserialization. The doc comment on GetObjectData even says the constructor does not read the value. The fix is to read the value with info.GetDouble("ReferencePointValue") in that constructor and to update the comment. Assigning in the constructor is the only option that fits a readonly field. Setting it later, in a callback such as OnDeserialization, would mean dropping readonly.

I need to confirm that the key name matches exactly what GetObjectData writes, and that it is written as a double. If it is not, GetDouble will throw or convert the value. Streams written earlier probably already contain the key, since GetObjectData already writes it.

A test should round-trip a ResultDataPoint that has a non-zero, fractional ReferencePointValue and check that both the value and the entries come back.